In Game_Piles, the code that sets up the drop tween for a pile sprite stores the atlas sprite's height in a local variable misspelled "hight". It should be spelled correctly so the code reads clearly and is easier to search and maintain, with no change in behaviour.

Right now, when posSprite has atlas data, the method copies sd.height into a local named hight. It then uses that value in two places: as the TweenHeight target (th.to) and in the drop-time formula 0.7f * hight / 280. The result is clamped to at least 0.3f and assigned to th.duration. The name is just a misspelling, and it makes the snippet harder to grep and reads as sloppy next to the height-related identifiers around it, such as sd.height and TweenHeight.

I'm renaming the local to height and updating both uses. Nothing else changes. Since the variable is local to this block, it shouldn't clash with anything outside it, but I should still check that no other local or field called height is declared in the enclosing scope. The types and the arithmetic stay the same, so the tween's from, to, duration and the reset call behave exactly as before. No new test is needed beyond confirming the project compiles.